Several form test classes (IS:3043, IEEE:80, IEC:60364, BS:7430 and the neutral IS:3043 tests) borrow their helpers for opening a tool and answering the program's save or open file dialog from the IEE 1991 test class, through calls like eDPECS_IEE1991FTests.eDOpenShown and eDPECS_IEE1991FTests.eDAnswerSaveDialog. Every test is then tied to one unrelated test class, and a dialog helper named for saving is also used for opening. These helpers should be shared test infrastructure that any test class can call directly, with names that fit both save and open dialogs.

Today eDPECS_IEE1991FTests holds two Friend Shared helpers. eDOpenShown runs the startup step, moves eDKProjectToolsF's eDKDWTools into eDMainF.eDMainPanel when it is not already there, makes it visible, brings it to front, and then calls eDOpenTool. eDAnswerSaveDialog starts a 100 ms Windows.Forms timer. It looks for a visible form whose text starts with the given title ("dradaRio - Save" by default), types the file name into the drop-down ComboBox and clicks the button whose text contains the given label. The IS3043 tests use it both to save an .xls report and an .eDx scratch project, and to open that project again by passing "dradaRio - Open" and "Open". The name says save, but the helper answers either dialog.

I plan to remove both helpers from the IEE1991 class and call eDOpenTool and a shared, neutrally named eDAnswerFileDialog directly. It keeps the same parameters: the file, then an optional title and button. Leaving thin forwarding wrappers in the IEE1991 class would keep the coupling alive, so I am not doing that. The catch is that eDOpenShown did more than eDOpenTool. It did the startup step and put the tools workspace into the main window so the form's Load runs as it does from an open project. I still need to check that eDOpenTool, or whatever shared helper it lives in, now does that setup. If it does not, the forms may not load the same way.

The same substitution is needed in every test class that used the old helpers, including the BS7430 special export and the IEEE802000, IEC and neutral classes. The IS3043 test should still confirm that the report sheet "EarthSizingIS3043" is written. It should also confirm that the scratch file is non-empty after eDSaveProject and that reopening it brings ShortCircuitCurrentT back to 10 after it was set to 20. Finally it should confirm that the "Project Calculation Opened Successfully" text appears, which shows the helper handles the open dialog.